The shared header-building helpers for the JingDong and QinHuangDao Bank payment integrations name their body parameter as though it only ever carries barcode-pay data. They take whatever JSON request body is being sent, so the misleading name invites confusion when new calls reuse them. Rename the parameter to reflect a generic request body, with no change in behaviour.

JingDongPublicParameters takes the public key, private key, a JSON body and a URL path, and signs with SHA1 over the private key, timestamp, path and body, concatenated in that order. The body parameter is called strJSONBarCodePayData, and the surrounding comment even uses the barcode path only "for example". That suggests the helper is meant for any request body, and the name is probably left over from when barcode pay was the first caller. QinHuangDaoBankPayPublicParameters has the same naming problem in its MD5 digest over URL, key and body.

I am renaming only, to strJSONRequestData, in the signature, the XML param doc and the single use in the hash, in both helpers. The concatenation order and format string must stay exactly as they are, because any reordering would change the signature. Callers pass the argument by position, probably, so they need no edits, though named-argument calls are worth a quick search. No new test is needed beyond confirming that existing signature outputs are unchanged.